The PLU page layout hard-codes the per-page record count, 128, in two separate places: the marshalled array size and the array allocated when writing pages. These can drift apart silently. The count should be defined once, with both uses kept in step.

Right now PLU_PAGE marshals its records field as a by-value array with SizeConst = 128. The write loop builds each page with new PLU[128], copies PageList[i].Count entries from Pages[i], and calls WritePage. Nothing ties those two literals together. If someone edits one and not the other, marshalling fails or the page goes out with the wrong number of records. Next to it, PLU_BANK and PLU_PAGE_SIZE are already named constants, so a named record count fits that pattern. I can't derive it from PLU_PAGE_SIZE without checking the size of PLU, and the attribute argument has to be a compile-time constant anyway, so a plain const int is the simplest choice.

I'm defining PLU_PAGE_RECORDS = 128 beside the other constants and using it in both places. Behaviour stays exactly the same. I should still grep the rest of the file for any other bare 128 that refers to records per page, for example where pages are read back. A test should round-trip a page and confirm that its marshalled size still matches what WritePage expects.